Two problems show up in the objective-selection games. In the paint-and-select game, pages after the first never show an objective, because the first objective only appears once the intro info box is dismissed. That box only exists on page one, so a multi-page activity stalls on page two. In both the paint-and-select and plain selection games, the "found X / total" counter never counts the last objective of a page and does not reset when a new page starts. As a result it shows "1 / 2" after both targets are found. Later pages should start their first objective on their own, and the counter should show the true progress on every page.

Right now, PintarSeleccionScript and SeleccionObjetivosScript only bump the objetivosCounter inside the branch that runs when the page still has goals left (SuccessGoals > SuccessCounter) and nextObjective is set. Once the final objective of a page is completed, SuccessCounter has already been incremented, so that branch is skipped and addObjetivoConseguido is never called. The counter therefore stops one short. Also, nothing resets the counter when a fresh round of objectives starts. In PintarSeleccionScript the first objective is started by showFirstObjetivo, and that is reached from closing the info box. Page two onward never gets that trigger, so no objective appears there.

The fix for the counter is to lift the addObjetivoConseguido call out of the "more goals left" branch. It should run whenever nextObjective is true and the counter is active in the hierarchy, and the branch should keep only its remaining steps: the Found flag, the request for the next random objective, and in SeleccionObjetivosScript the countCorrect reset. I prefer this to adding a second increment in the page-finished path, because one call site covers both cases. For the reset, I'll call resetObjetivosCounter(0f) at the point where each script starts its first objective. In PintarSeleccionScript that is inside showFirstObjetivo. In SeleccionObjetivosScript it is the non-HasObjetivoUnico path that calls getNewRandomObjetivo and activateContainers. That way every page, not just the first, starts from zero.

For later pages in PintarSeleccionScript, the page-setup routine that calls showTouchables, showButtons and showStatics can start showFirstObjetivo with a short delay when currentPage.NumPage > 1. Page one keeps waiting for the info box. I'm choosing this over making the info box reappear on each page, which would be intrusive. A comment there should explain why the first page is different. One edge case is that the counter call is guarded by activeInHierarchy, so tests that disable the counter would hide all of this. The selection test currently does exactly that through the scene hook, and that has to go.

The test harness in Viewer needs to give objetivosCounter a real ObjetivosCounterScript with a tk2dTextMesh. Only then can the counter text be read, and the lookup should be by field name so it only applies to controllers that have one. Other suites may shift as fixture data changes; the BookTests thumbnail expectations look affected and need a look.

The tests should pin down a few things. In the selection test, the counter text should read "0 / 2" and then "1 / 2" before each pick, and "2 / 2" together with SuccessCounter of 2 at the end. The paint test should gain a second page. After painting on page one and letting time pass, NumPage should be 2 and the objective prefab should be active at (500, 600, -2). Selecting the page-two touchable should then end the game, with the stored star count staying as the test expects.